The group edit form in Pelmevia.NorlaNor still refers to the old Wasp.Resources and Wasp.Generated namespaces, and it reaches the clock helper through WaspTime.Members. Those namespaces and the class have been renamed across the project, and other NorlaNor forms are being moved over at the same time. Until this form follows, it will not compile against the renamed assemblies. It should load its title, icon and toolbar images from the renamed resources, set the 12/24-hour mode on the schedule pickers, and fill in the week-day labels exactly as before, with nothing changing for users.

Right now this group edit form takes its resources from Wasp.Resources: the title string EDIT_GROUPFORM_TITLE, the App icon, and the previous and next images on toolPrevious and toolNext. It also imports Wasp.Generated. The fourteen schedule time controls, wtScheduleIn1 through wtScheduleIn7 and wtScheduleOut1 through wtScheduleOut7, all take their IsMilitary value from WaspTime.Members.Military. The code that sets the day labels asks WaspTime.Members.GetFirstDayOfThisWeek for the start of the week and compares the result with WaspTime.Members.MinSqlDateTime. Only when they differ does it overwrite lblDay1, lblOTDay1 and the other labels.

What drives this is a rename. The resource and generated-code namespaces now live under Pelmevia, and the helper that used to be WaspTime.Members is now CyvaVik.Members. The other NorlaNor forms are being moved over in the same pass: the change history form, the timecard form and the timecard grid control each switch from Wasp namespaces to Pelmevia ones (among them Pelmevia.Resources, Pelmevia.Generated and Pelmevia.DataAccess) and to CyvaVik.Members. This form has to match them or the build breaks.

I am editing each reference directly. A using alias, or a small shim class called WaspTime that forwards to the new one, would work, but it would leave this file out of step with its neighbours, and the old name would stay alive in the code. The fully qualified Pelmevia.Resources.WtLanguageStrings, WtIcons and WtImages references keep their fully qualified form, and only the namespace prefix changes. I am leaving using WaspClockUtility, Wasp.Database.BusinessObjectsLayer and WaspWizard as they are. Nothing in the rename says those moved, and the change history form still keeps Wasp.WtListGridHelper. Whether they should move later needs a separate look, not a guess here.

There are a few edge cases, and each one should come through unchanged. The MinSqlDateTime check has to keep comparing against the helper's own sentinel. If GetFirstDayOfThisWeek can't find the week start, the form keeps the label texts from the designer and only reports an error. Comparing against a different constant would quietly change that path. The duration and threshold controls keep IsHours = true, so they still show hours whatever the 12/24-hour setting is; only the schedule in and out times follow Military. The WaspLanguageStringBuilder call with the "GROUP" tag goes through Pelmevia.Utility, which this file already uses, so that part is unaffected.

Other code also has to change. Any remaining WaspTime.Members or Wasp.Resources reference in this file would now fail to compile, so I'll search the file for every one, including in parts I'm not editing directly. I also need to check that Pelmevia.Generated really contains the types this form uses. The timecard grid control's m_CurrentGroup is now typed as Pelmevia.Generated.WtGroups, so the group object passed between these forms should still line up, but that needs confirming. The resource designer files and the project's default namespace have to agree with Pelmevia.Resources, or the lookups will fail at run time rather than at build time.

Testing is mostly a build plus a smoke test. The form should open with the right title, icon and navigation images. With the 24-hour setting on and then off, all fourteen schedule pickers should follow it while the duration fields stay in hours. The day labels should start from the configured first day of the week. A test that forces GetFirstDayOfThisWeek to return MinSqlDateTime should find the designer label texts still in place.